The live comms server code has accumulated dead code and noise that compiler and analyzer warnings keep flagging. These include a redundant cast when picking the server certificate, and locals that are declared but never used in the active-connections display and in the two broadcast routines. I want these cleaned up so the warning list is useful again and readers aren't misled, with no change in behaviour.

When the server certificate is chosen, the code does `certs.Cast<X509Certificate>()`, orders by parsed expiration date, and takes `FirstOrDefault()`. That already yields an `X509Certificate`, so the explicit `(X509Certificate)` cast in front adds nothing and I drop it. In the active-connections display, `connected` is only an alias for `_clientList`. It is used once for the count check, while the loop reads `_clientList.Keys` directly, so I check `_clientList.Count` in its place. The `StringBuilder sb` there is created but never used. In both packet-sending methods, `clientsToSend` is allocated and then ignored, because the real work goes through `recipients`. Those allocations go.

This is intentionally cleanup only. I am not restructuring the broadcast logic or reconsidering how the certificate is picked, because that would mix behavioural risk into a cosmetic change. The remaining edge cases are unchanged. An empty client list still skips the loop. An empty certificate collection still takes the `else` branch. Because nothing observable changes, I don't need a new test. The existing broadcast and connection-listing tests, if there are any, should still pass, and the build should report fewer warnings.